Several refusals in products, stock and the till are either missing or too vague, which leaves the cashier or owner unsure what to fix. A goods-received note can save a batch-tracked product with no batch number when the owner's lot-and-expiry setting is off. It should be refused on that line, with the message "Enter the batch of …". At the till, raising a line past what its chosen batch holds should be refused with a message that names the batch, what it holds and what the line needs. An unregistered serial typed into the serial capture should be refused in words, and the dialog should stay open with the typed code still in it. A variant price that cannot be read should name its row and what is wrong with it. What was typed in the grid should survive the reload that follows.

I'm starting with goods receipts. Today `GoodsReceiptService.Refusal` returns `LotOrExpiryRequired` only when the product `TracksConsignments` and `requireLotAndExpiry` is on. With the owner's setting off, a `BatchTracked` product with a blank `BatchNo` goes through. That is wrong, because such a product should never hold stock outside a batch. Its sales name a batch too. So I'm widening the condition so that `BatchTracked` plus a blank batch number always refuses, whatever the setting. I also want that refusal to land on the line, not as a document-level verdict. For that the lot/expiry case returns `RefusedForTracking` with a finding for that index, instead of the plain `Refused(refused, currency, index)`. The editor can then show "Enter the batch of Haleeb Cheese Slices 200g." in the line's `Problem`.

At the till, `ICartStockAdvisor` only answers `Available(productUid, unit)`, so it knows product-level stock but not per-batch stock. I'm adding `AvailableInLot` to the interface as a default method that returns null. Other advisors then keep compiling and read as "not known". `StockOnHandCartAdvisor` implements it through an optional `IBatchPositionQuery` and a `Func<Guid?>` for the selling place, and reads both fresh each time. The composition that builds the advisor still needs a look so it passes both in.

`SayStockRefusal` gains an optional `batch` name. When it has one and both quantities, it uses `StockRefusedBatch`. It checks this before the pack-words branch, because a line short in its own batch is the more precise story. The quantity path that calls it still needs to pass the batch label. In the test there is only one batch, so product stock and batch stock are both one piece. The product-level check would probably refuse as well, just without naming the batch, so the test pins the exact wording.

For serials, the submit path today always clears `SerialDialogCode` and `SerialSecondImeiDraft`, then calls `RequestEntryFocus`. A mistyped serial therefore vanishes, and focus jumps out of the open capture. I'm keeping both drafts when the pricing refusal is `SerialNotRegistered`, and requesting entry focus only when the serial dialog is closed. Other outcomes still clear as they do now. The toast "This serial number is not registered." should be the last thing said.

For variants, `TryEdit` failing sets `PartlySaved` today. That wording is misleading, because nothing was saved and nothing says which row failed. I'm building an `Unreadable` status that names the row. It picks the first unreadable box in this order: price, cost, min price, and otherwise level. The reload afterwards would also wipe the typed text. So I'm keeping the changed rows against the parent Uid, and restoring their price, cost, min price, SKU and level figures when the same parent's rows reload. A kept set for a different parent is dropped. The server-refused path gets the same treatment for its refused rows.

The tests should pin down four things. First, the exact line problem, with the page not left on a saved document. Second, the exact batch sentence "Batch HC-101 … holds only 1 piece, and this line needs 2 piece." Third, the serial toast together with the code still typed and the dialog still open. Fourth, the variant toast starting with the row name plus ": Type the price", and the Mango row still showing "6a5" and "48" after the grid is ready again.